Menu scripts trigger sound effects by passing bare numbers to the audio helpers: 1 when moving the cursor, 2 on confirm, 3 when leaving a screen, 13 for the crystal tally tick, 20 for a rejected choice, and so on. A reader has to know the sound table by heart to tell what plays, and a wrong digit goes unnoticed. I want every menu that plays sounds (continue, exchange, global pause, demo main and the others) to name the sound it plays, so the intent is readable and mistakes stand out. What the player hears must not change.

Today the continue menu calls FPAudio.PlaySfx and FPAudio.PlayMenuSfx with raw indices. Up and down play 1, confirming a continue or restart plays 2, the transition into the next scene plays 3, the punch glove hit plays 7, the tally tick that fires once tallyTimer passes 5 plays 13, and the refusal when a choice is locked (paired with flashTimer = 15) plays 20. The exchange, global pause and demo menus repeat the same numbers, and the pause menu also uses 11 when it scrolls its detail list. Nothing ties those numbers to a meaning except habit.

The cause is that the audio helpers take a plain int and no names exist for the slots. I plan to put named int constants on FPAudio itself: SFX_MOVE for 1, SFX_SELECT for 2, SFX_NEXT for 3, SFX_HIT_DEEP for 7, SFX_SLIDER for 11, SFX_TALLY for 13 and SFX_INVALID for 20. Then I replace each literal at the call sites with its name. Keeping them next to the play methods means anyone reading a call finds the definition in the class they are already calling.

An enum looks tidier, but PlaySfx and PlayMenuSfx would then need new signatures or a cast at every call, and any caller I haven't converted that still passes an int would break or need touching. Int constants leave both signatures as they are, so this work can proceed menu by menu. The pause menu sends index 1 and 2 through PlaySfx while the other menus send them through PlayMenuSfx, which tells me the two methods share one numbering. One set of names serves both, and I keep each call on the method it already uses. Choosing between them is a separate question from naming.

The trap is a constant whose value differs from the literal it replaces. Every constant has to match the old number exactly. I also need to check that no slot is doing two jobs, where one name would fit one caller and mislead another. Other scripts probably still pass raw indices and need the same sweep. I leave the surrounding logic untouched: the tallyTimer threshold, the flashTimer value, the FadeMusic rates and the menuSelection wrapping.

A test should pin each constant to its old value (1, 2, 3, 7, 11, 13, 20), so a later edit to the sound table shows up as a failing assertion and not as a wrong sound. Beyond that, I can drive one menu through move, confirm, a locked choice and the exit transition and check that the same sound indices reach the audio system as before.